The XML doc summaries on the BuyingRequest list methods, and on matching methods in other business classes, end with a run of question marks. That noise shows up in IntelliSense and generated docs. The summaries should read as clean English sentences.

Both GetAllBuyingRequestBy overloads, the one taking objQuery and the one that also takes a PageStructure, have the summary "Gets the whole BuyingRequests from BuyingRequest" followed by a trailing "??????". The question marks are probably text that was lost through a bad character encoding at some point. They carry no meaning, and they leak into tooltips and documentation output. The same pattern appears on the UserItem, ConfigKey and ChatRecords list methods in sibling classes, so I'm cleaning all of them together for consistency.

I'll simply drop the trailing marks and keep the rest of each sentence. Guessing at what the lost text once said would add content nobody can verify. The "ChatRecordss" plural is odd, but I'm leaving it so this stays a pure noise removal. Only comments change, and method signatures and bodies stay untouched, so there's no behaviour to test. A doc build or a quick look at the IntelliSense text is enough. Other summaries elsewhere in the project probably carry the same artifact and still need a look.